Clicking the menu item that registers the .fcb file association crashes for users who are not administrators. The old machine-wide entries under HKEY_CLASSES_ROOT cannot be deleted without admin rights. Registration should still complete for the current user instead of failing outright.

Right now _RegMnu_Click first checks HKEY_CLASSES_ROOT for a Client.exe open command and a .fcb key. If either exists, it calls Registry.ClassesRoot.DeleteSubKeyTree on it. Only after that does it write the association under HKEY_CURRENT_USER\Software\Classes. Deleting from HKEY_CLASSES_ROOT goes to the machine-wide hive when the keys live there. For a normal user that throws UnauthorizedAccessException or SecurityException, so the per-user registration never runs.

I don't want to drop the cleanup, because administrators should still get stale machine-wide entries removed. I also don't want to swallow every exception. So I'll wrap only the two deletions and catch just those two exception types with a filter. Anything else still surfaces. Leftover machine-wide keys should be harmless, since per-user classes take precedence in the merged view. The writes below stay unchanged. A test should run as a non-admin with machine-wide .fcb keys present. It should confirm that no exception escapes and that the HKCU keys get written.